Every database script wrapper, including the one that reads a list of rows by version, repeats the same boilerplate: connection fields added to the form, a POST to the server, and near-identical error and empty-response handling. The copies have already drifted apart in small ways. I want one shared way to post a form to a server-side script and get its text back, so fixes happen in one place.

LectureListVsVersionBDD builds a WWWForm with nomTable and version, then appends nomServeur, nomUtilisateur, motDePasse and nomBdd from InfoGeneral. It posts to InfoGeneral.adresseServer plus "scriptCommun/lectureListVsVersionBDD.php" and hands the request to a private lectureObjetBDD coroutine. That coroutine yields the request again, which is pointless, logs "ERREUR PHP" on failure or a null body, and otherwise stores the text in retourPhp. LectureListVsIdEtablissementBDD and LectureListBDD carry the same private coroutine, and AjouterCaseBDD a near copy named envoiObjetBDD that also logs the result. SupprimerElementBDD and LectureGrosseTableBDD do it inline with `?? ""`. So the behaviour on an empty body already differs between classes.

I'll route all of them through one static coroutine, LectureBDD.posterFormulaireBDD. It takes the script's relative path, the form, and a callback that receives the text. A callback fits because each caller stores the result in its own retourPhp, and AjouterCaseBDD also logs it. A shared base class would tie these MonoBehaviours together, which the callback avoids. The connection fields and the server prefix probably move into the helper, so callers add only their own fields. I still need to confirm it appends them and picks one rule for a null body. Then UnityEngine.Networking is no longer needed here. The other wrappers not listed here still need a look. A test should check that the helper posts to the right URL with the connection fields, and that the callback runs on success but leaves retourPhp untouched on failure.